Proxy settings need a guard for two behaviours: a domain login such as CORP\ann should come back exactly as saved after a restart, and a settings file that cannot be parsed should be left as it is on load, not replaced.

GMSProxy.NetworkProxy reads proxy_settings.json from Host.SystemDir when it is constructed, and SaveProxySettings writes it back. A backslash in a username has to be escaped in JSON. If the file is built or parsed by hand, the backslash is easily dropped, doubled or taken as an escape, and a user with a domain login would then fail to authenticate after a restart. A file that will not parse is a second risk. If the loader falls back to defaults and persists them, it wipes settings the user might still repair. I still need to look at how NetworkProxy handles both cases today, but the behaviour should be pinned by a test either way.

The test first seeds the file with a proxy entry, so the save works on a realistic existing file. It sets the username to CORP\ann, saves, and checks that a fresh instance reads back exactly that string. It then writes "{ broken" and constructs an instance. The constructor must not throw, and the file text must read back unchanged. I check the exact contents rather than just the absence of an exception, because a silent rewrite is the outcome I want to rule out.